The model project no longer compiles. Several members of the module's partial class are now defined in more than one of its source files: verify-cache access, save and version bookkeeping, rebind and compilation-unit tracking, Close, the loaders, hidden-warning queuing, test-query bytes, and signature regeneration. The compiler rejects these duplicate definitions. One file also has a using directive that names the Oml type as if it were a namespace. I want the build to work again. Each member should exist exactly once, and the module's runtime behaviour must stay the same.

This file holds one part of the module's partial class. Right now it defines a large set of members: MarkAsSaved, GetVersionHashes, the AllVerifyCaches snapshot, and Contains/Get/TryGet/Add/RemoveVerifyCache. It also defines the outdated-cache-property tracking, GetBasicTypeForUnderlyingType, Closed and Close, and the private loaders LoadRebindData, LoadCompilationUnits, LoadLicensedFeatures and LoadVersions. The rest are RebuildCompilationUnitsList, the type unique-id invalidators, the save helpers, the OnSave/OnUpload/OnUpgrade/OnEspaceChanged hooks, the pending-rebind set, ObjectsByReferenceName, lost-translation registration, UnregisterCompilationUnit and CompilationUnitsListContains. The other partial files of the same class probably declare many of the same members as well. The other file I am editing right now already has RemoveVerifyCache, so a second copy is a duplicate-member error, not an overload.

The cause is that members were spread across partial files without taking them out of their first home. My fix is to decide, member by member, which file owns it, and delete every other copy. I will not rename members or merge the files. Callers reach these through the class, so which file holds a member makes no difference to them. Here the grouping is already clear: this file keeps the hidden-warning queuing, the referers loading, LoadSignature, SaveVerifyCaches, the named-reference registration and RegisterCompilationUnit. It drops the verify-cache accessors, the version and rebind plumbing, and the rest. In the neighbouring file I do the opposite for AddPendingHiddenWarning and TryPopPendingHiddenWarnings, and I drop GetBytesForTestQuery there. In the signature manager I drop RevertLoad, RegenerateAllSignatures, AcknowledgeAllTopLevelReferenceableElements and RegenerateReferenceElementSignatureHash, which probably also exist elsewhere.

The risk is that two copies differ in small ways. Before deleting a copy I need to compare it with the survivor, not assume they match. Several details matter. RemoveVerifyCache checks that the cache was in verifyCaches, but does not require it to be in invalidVerifyCaches. GetVerifyCache throws when the key is missing, while TryGetVerifyCache returns the default. Close is idempotent because it sets closed first and disposes the locks last. GetBasicTypeForUnderlyingType asserts that the TypeKind values are contiguous from zero and maps zero to null. ClearPendingExpressionRebinds walks a copy of the set and asserts that the set ends up empty. SaveLostTranslations is empty on purpose. If a surviving copy lacks one of these checks, I carry it over instead of quietly weakening it.

There is an edge case for private members. This file's load and save routines may still call LoadRebindData, LoadVersions, SaveRebindData, CopySignatureFromOML and similar helpers. Private members of a partial class are visible across all of its files, so those calls should still bind. I still need to make sure every removed helper actually survives somewhere. If one of them existed only here, deleting it would swap a duplicate error for a missing-member error.

Separately, another file has `using BridaNia.Model.Implementation.Oml.Oml;`. Oml is a type, so that line has to become `using static`. That way the nested types it exposes, used by the signature code, still resolve. I will also check for any other usings that turn out unused or ambiguous once the duplicates are gone.

For tests, the first check is a clean build with no duplicate-definition errors. After that I want tests on the behaviour the deduplication could disturb. MarkAsSaved should still require an empty LastSavePath. Adding the same VerifyCache twice should throw. Removing a missing one should fail its check. Pending hidden warnings should be handed out once: a second TryPop for the same key returns empty, and queuing the same message twice for a key fails. A second Close should do nothing. ClearPendingExpressionRebinds should leave no pending expressions. GetBytesForTestQuery, wherever it lives, should still unregister the current thread from ThreadsThatSkipSaveCachesUpdate even when the write throws.